Localized strings across the codebase are fetched through an unclear, hard-to-read static member buried in an unrelated namespace. Every call site should get translated text through a clearly named Localization.GetText entry point instead, so the lookup is easy to find, read and maintain.

Right now this settings initializer gets its label by calling WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x with an encoded key, an index of 0 and false. The same pattern shows up in many places: radio button labels, content titles and descriptions, the unregistered-name constant, attachment default text, and override methods that return strings. The name tells a reader nothing, and it lives in a namespace that seems to handle other concerns. Every call site goes through the same lookup, so I'm routing all of them through WelreLio.___xx_xxx_________xx_x__.Localization.GetText. I'm keeping the argument list as it is: the key expression, the index, and the boolean, which is passed by name as trueData in one file.

I'm not adding a forwarding wrapper around the old member. I want one obvious entry point, not two. I still need to check that GetText keeps the old signature and behaviour, including how it handles an empty decoded key and index 1. The other call sites have already been updated. A test should confirm that GetText returns the same text as before for a few keys, at both indexes.